BaseCode6 still imports namespaces from external libraries such as LorsaRix.Common that the project no longer references. The project should compile using only its own code. The helpers it used from those libraries need to resolve to BaseCode6's own equivalents, and behaviour should not change, for example reading a photo's date taken.

Right now this file imports LorsaRix.Common and reads the date a photo was taken through gUtils.PhotoDateTaken. It passes that call the temp .bmp that it writes from the image bytes. If the result is non-empty and IsDate accepts it, the file converts it with Conversions.ToDate into photoDate. Across the project, many files carry similar usings for LorsaRix, lorsaRix, DataReports, PDFUtilities and others. Once those references go, these usings stop resolving, and so do any helpers reached through them. I am taking the usings out everywhere rather than adding stub namespaces, so nothing points at the old libraries.

Here, the photo date helper should come from BaseCode6's own gText, so I will call gText.PhotoDateTaken instead. I still need to confirm that it exists there and takes the same path argument. The mData partials become static partial classes, which needs checking against every part of mData. A test should confirm the whole project builds. It should also confirm that an image with a valid date taken still sets photoDate, and that an empty result leaves photoDate unchanged.